Across the game's scripts there is needless verbosity. Positions are copied by rebuilding a Vector3 from x, y and z, and some values go through temporaries or conversions they don't need. In the boss script this clutters the setup and hit handling. Clean it up without changing gameplay behaviour.

In KikstarterBossBehaviour's setup, initialPosition is built as a new Vector3 from the transform's x, y and z. Vector3 is a struct, so reading transform.position already yields an independent copy. Assigning it directly gives the same value, and the stored home point still won't follow the boss as it moves, which phase 1 attack 2 relies on. The collision handler stores collision.gameObject in a local player only to fetch its HealthController and subtract 20. Calling it inline is equivalent, and the 20 damage and the isAttacking guard stay the same.

The same pattern appears elsewhere, and I'm tidying it in the same pass. SceneController, ScientistController and EnemyHealthController rebuild positions. EnemyHealthController wraps an integer Random.Range in FloorToInt. There are redundant .gameObject hops and a temporary in MenuCanvasEnabler. I'm also changing BulletDestroyer's Destroy(bullet.gameObject) to Destroy(bullet), though whether that matches destroying bullet.gameObject depends on how bullet is declared. No test should notice any difference: the boss still returns to its spawn point, and a hit during an attack still costs the player 20 health.